Availability checks such as Rooms.IsRoomFree and Instruments.IsInstrumentFree count overlaps in the wrong table. They query the room or instrument table itself, not the booking or movement table where the start and end dates are stored, so the result is wrong or the query fails. The checks should look at the bookings. Separately, table classes whose key spans several columns need a way to declare those key fields.

Right now the Free extension builds "SELECT COUNT(*) FROM " + t.Tablename plus the caller's overlap condition. It maps @to and @from to the positional parameters after the keys. For Rooms that means counting rows of tblRooms with a filter on IdRoom, DateOfBookingStart and DateOfBookingEnd, columns that belong to tblRooms_Booking. The handler object is the entity table, but the overlap lives in a different table. The caller already knows that table, so Free should take the table name as a parameter and use it in the FROM clause. Binding Free to the handler's own table would need a second handler per booking table, which only wastes a connection. Rooms and Instruments then pass tblRooms_Booking and tblInstruments_Movements. Any other caller of Free needs the new argument too, and that still needs a look. A test should book a span and check that an overlapping span, including one that only touches an end, is reported busy because the comparisons use <= and >=. A span with no overlap should be reported free.

TableBase marks key fields from the schema's primary key. When the schema gives no primary key and no column is unique, a composite-key table ends up with no key fields. A small Keys extension sets PrimaryKey on exactly the named fields and clears it on all others, so such classes can declare their key explicitly.